The machine-info helper that supplies the device ID (MAC address) and IP address is tied to the Frame project. Other components, such as the user/sign-in side, need the same device identity. Meeting enter and leave requests must keep sending the same device ID. The helper should be reachable from the shared user module without depending on the Frame utilities namespace.

Right now the meeting code calls `computer.Instance()` through the `ElviLio.Frame.Utils` import and reads `MacAddress` as the device ID. That ID goes with the add-to-server call and with `RemoveConfUserFromServer`. The comments note that the service matches a leave to an enter by that value, so both calls must use one source. The sign-in helpers (the token entities and `UrlHelper`) are also moving into `ElviLio.SViewUser`. Keeping the machine info in Frame would leave the user module reaching back into Frame.

So I'm giving it a properly cased `Computer` singleton under `ElviLio.SViewUser`. It exposes `MacAddress` and `IpAddress` and keeps the same `Instance()` call shape, so callers only change the type name and the using. The alternative was a forwarding alias in `Frame.Utils`, but that keeps the dependency I'm trying to remove.

Every file that imported `ElviLio.Frame.Utils` needs that import dropped, plus `using ElviLio.SViewUser` where it's still required. The `UrlHelper.Init` call sites lose their `this` argument.

One edge case: with no active non-loopback adapter, the MAC comes back empty. A test should check that enter and leave send an identical device ID, and that it is empty only when no such adapter exists.